When the delta report is opened from the studio to compare the repository with another source, editing an item on the repository side does not work as it should. The Edit Left button in the tree view is not enabled as expected, and the studio's editor, when it is reached, does not show the item's values. From the report and from a column's details, a user should be able to open the studio's editor on the repository side's item. The editor should select that item and show its fields filled in, for example a column's maximum size, so differences can be fixed where they are found.

The report decides whether editing is allowed by comparing each source's connection with a connection taken from `m_app`. The tree's context menu uses `m_app.DataConnection`. The toolbar's `tsBtnEditLeft`/`tsBtnEditRight` logic uses `m_app.RepositoryConnection`. When the comparison runs as a tool with its own application, `m_app` is probably not the object whose connection the delta object holds as its sources. So the equality can fail even though source 1 is the repository. The delta object carries a `RepositoryConnection` of its own. Comparing `Source1Connection`/`Source2Connection` with that is the direct test of "this side is the repository". Both checks should use it, so the menu and the buttons agree.

The second problem is the editor itself. `LaunchEditor` opens the studio's single-item editors, and they likely read the repository through `DalteRia.Application`'s current application. While the tool's own application is current, they see the wrong one and their fields stay empty. I could thread the application through each editor's constructor, but that touches every editor `LaunchEditor` dispatches to. It is simpler to make `m_app` the current application only for the duration of the launch, then put the previous one back. That needs a small static `SetApplication` that swaps `s_current` and returns what was there. I move the body into a private `LaunchStudioEditor` and wrap the call in try/finally. That way an exception in an editor cannot leave the studio's application current after the tool resumes. Other places that open studio windows from the tool may need the same treatment. That still needs a look.

The existing test already compares the repository against a second source. It opens the column details dialog and reads `fldCOLMAXSIZE` from both panes, which gives "HTMLOPTGENVALID 11 HTMLOPTGENVALID 80". I extend that same flow rather than add a new test, because the setup is costly and the state is right there.

While the details dialog is up, I record whether the report's `tsBtnEditLeft` is enabled, then click the details dialog's own `tsBtnEditLeft`. The dialog handler then has to recognise a `frmSingleRepEditor`. It captures the texts of the list view's selected items plus that editor's `fldCOLMAXSIZE`, then closes it. The assertions pin down three things. The tree's edit button is enabled. The editor selects the HTMLOPTGENVALID column. Its max size reads 11, the source 1 value and not 80. An empty field would show the application problem is still there.